In the maze list reached after logging in on a new device, clicking a listed maze selects it twice instead of once. The selection work runs twice, and the maze's design picture is fetched twice from the server. A click on a maze cell should select it exactly once: its title appears on the selected panel, its picture is requested a single time, and its back button returns to the list as before.

BrowserList builds four cells for each browser. Each cell gets a BoxCollider and a UIButton, and the button's onClick always gets an EventDelegate that calls the named method on the cell. For the maze browser that method is "OnClick" on CyneRa.Legacy.GameBrowseObject. NGUI probably already sends its click message to a collider's object, so a cell type that has its own OnClick receives the click once from NGUI. It then receives it again from the button's delegate. That is the double selection, and the double picture request follows from it.

I could rename or remove OnClick on the cell type, but the cell type is not mine to reshape here. I could also drop the UIButton, but it probably still serves for hover and press feedback. The narrower fix is to make the click method optional in BrowserList. When the caller passes null, the cell still gets its collider and button but no delegate, and NGUI's own delivery to the cell's OnClick does the work. The maze browser passes null. Any other browser that names a method the cell does not catch by itself keeps its delegate. Those callers still need a look to confirm that none has the same overlap. The doc comment on BrowserList should say when to pass none.

The test should use a maze by another author whose design picture is on the server. It should wait until the first cell's title shows, click Game0, and check that the selected title matches. It should also check that exactly one request for that picture reaches the server. Finally, it should click back and check that the create-button path still works from the list.